Drawing and playing cards misbehaves. Drawing from the deck appears to eat into the player's saved deck, which new profiles now share with Deck 1. The last card in the hand cannot be selected. Temporary damage-number objects pile up. Decks should survive play, and every hand card should be usable.

In DeckReset I set deck straight to Data.data.deckList, so both names point at the same list. Whatever removes drawn cards from deck probably also edits the working deck in Data. A new profile now sets deckList to deck1 itself, so a match would probably shrink the saved Sample Deck too. I'll copy the list into a new List<int> instead of aliasing it. Adding copies at every place Data assigns deckList would be the other route, but the draw code is the one that mutates, so it should own its copy.

The hand lookup reads handCardDestroy[(drawNumber + 1) * -1] but guards with a strict handCardDestroy.Count * -1 < drawNumber. At drawNumber equal to minus Count the index would be Count - 1, which is valid, yet the guard blocks it, so the last card is never reached. Using <= fixes this and can still never go out of range.

Once its cardArt and damage are copied into the hand UI, damageNum isn't needed, so I'll Destroy it there. Tests should check that deck1 still matches the Sample Deck after a draw, and that the final hand slot can be selected.